When writing camera settings, the serial number, sensor serial number and model number boxes take decimal numbers, but the camera receives them as if typed in hex. Entering model 50 should store 0x0032, not 0x0050, so the stored identifiers match what the user entered.

Right now the write routine passes txtSN.Text, txtSensorSN.Text and txtModel.Text straight into SerialFunctions.strings.Make_4. That function probably just pads the string to four characters, so it treats whatever the user typed as hex digits. The serial number, sensor SN and model fields are decimal to the user, so the register ends up holding the wrong value. I'll parse each box as a decimal int and format it with ToString("X") before Make_4 pads it. I'm not changing Make_4 itself because it is probably also used for values that really are hex, like the clock and register words. The read-back path that fills these boxes probably needs a look too, so it shows decimal again.

int.Parse throws on empty or non-numeric text, and values above 0xFFFF won't fit in four hex digits. Validation for both still needs checking. The test sets txtModel to "50" and expects "0032" at 029A. It also expects "04D2" (decimal 1234) at 0280, probably one of the serial fields' default.